When a record is replaced by a new child, the new node is cleaned without the namespace context that is already available at that point. Cleaning should use that context so replaced records come out the same as the rest of the document, and the calls here should keep building as helper signatures change.

Right now, when the loop finds the replacement child, it sets newNode to it and calls CleanNodeInternal(newNode) with no namespace information. The nsc value is already on hand in that scope, so cleaning probably treats prefixed names without the mappings the rest of the operation uses. I want to pass nsc through as a second argument instead of having CleanNodeInternal rebuild or guess a context. The CleanNodeInternal declaration and any other callers still need a look, so they all pass a context or the parameter gets a sensible default.

In the same area, the reload path calls ProcessAnchors(oldNode, new List<XmlNodeCM>(), loadLinkedNodes: false). I plan to pass false by position, so the call no longer depends on the parameter's name. The meaning stays the same: linked nodes are not loaded there.

A test should replace a record whose elements use a namespace prefix, then check that the cleaned node keeps the expected names. It should also reload an old node and check that its linked nodes are still not loaded.